The main window's MACHINE-LEARNING-FEATURE-EXTRACTION menu only offers "EXTRACT ALL FEATURES" and "SVM TRAINING AND CLASSIFICATION". The form also carries other jobs: extracting key features, extracting features without showing them, applying the one-vs-all classifier, iterative feature extraction and extracting functions. A user has no way to start these from the window, and an automated test that drives the form the way a user does cannot reach them either. The menu should list all seven jobs, in a stable order, and each entry should run its job when clicked.

Right now InitializeComponent builds only two entries under mACHINELEARNINGFEATUREEXTRACTIONToolStripMenuItem: eXTRACTALLFEATURESToolStripMenuItem and sVMTRAININGToolStripMenuItem. Each is 275 by 22 and each has its Click handler wired. Form1 itself already has eXTRACTKEYFEATURESToolStripMenuItem_Click, and that handler is being moved onto the configurable Project_Folder. Nothing in the designer attaches it to anything, though, so the job is dead code from the user's side. I expect the other job handlers to be in the same state. I still need to check that eXTRACTFEATURESToolStripMenuItem_Click, aPPLYONEVsALLCLASSIFIERToolStripMenuItem_Click, iTERATIVEFEATUREEXTRACTIONToolStripMenuItem_Click and eXTRACTFUNCTIONSToolStripMenuItem_Click all exist in Form1 with the standard (object, EventArgs) signature. If any is missing, the wiring will not compile.

The cause is simply that the designer file never declared these menu items. The fix belongs there, written the way the designer writes it. That means five new private ToolStripMenuItem fields next to the existing ones, five instantiations at the top of InitializeComponent, and the new items appended to the DropDownItems.AddRange array after the SVM entry. Each item also gets its own block that sets Name, Size, Text and the Click handler. Another option would be to build the items at runtime in the Form1 constructor. I am rejecting that because it splits the menu between two places, the visual designer would not show those items, and a later regeneration would not know about them.

The field names matter beyond style. The new test driver reads controls by reflection, using GetField with NonPublic and Instance binding on Form1. It clicks eXTRACTFEATURESToolStripMenuItem and the others by those exact names. The fields therefore have to be private instance fields spelled exactly as the handlers are, including the odd casing of aPPLYONEVsALLCLASSIFIER. The Name property strings should match the field names, as the existing items do.

Order and appearance need care. AddRange fixes the display order, so it will be: extract all features, SVM training, extract key features, extract features, apply one-vs-all classifier, iterative feature extraction, extract functions. I am giving the new entries the same 275 by 22 size as the two existing ones so the dropdown stays uniform. The top-level item stays at 262 by 20. The Text values are what users read and what the test compares against, so they must be exactly "EXTRACT KEY FEATURES", "EXTRACT FEATURES", "APPLY ONE Vs ALL CLASSIFIER", "ITERATIVE FEATURE EXTRACTION" and "EXTRACT FUNCTIONS". The mixed-case "Vs" is deliberate. No shortcut keys or images are needed, since the existing entries have none.

This menu work sits beside the wider change that replaces hard-coded absolute paths with the Project_Folder app setting. That change also has Program.Main build the Python_Final_Indexes index from Python_Corpus when it is missing. The new jobs depend on that index and on the resource files. They will only behave outside the original machine layout once that path work lands in the rest of Form1. The handler bodies still need a look to confirm that every path goes through Project_Folder.

Tests should pin down several things. Opening the form should show exactly these seven dropdown texts, in this order, under the machine-learning menu. The form should still contain textBox1 and richTextBox1, and the "HOW TO WORK" menu should still be present. Each new item should respond to PerformClick by running its job. For example, "EXTRACT FEATURES" should write Text1_Features.txt and ML_TEST_Text1.txt in the Experiment folder without touching the result box, and it should prompt with a message box when the input is too short.